When this stored procedure runs, it returns the patient row before MainActor.HasSamordNumber has been written. Callers therefore get a stale flag. The procedure should return the patient with the HasSamordNumber value that was just set, so the data the caller sees matches the database.

The procedure text is built with successive cmd.Append calls. At present, EXEC Selectpatientbyid @ActorID runs before UPDATE MainActor SET HasSamordNumber = @HasSamordNumber. The result set is produced from the row before it is updated, so it carries the old flag. The fix is to reorder the statements: update first, then select. That way the row returned already reflects @HasSamordNumber. I prefer this to re-selecting afterwards or patching the value in the caller, because it keeps a single result set and a single round trip.

The reorder has one subtle point. The UPDATE line has no trailing newline, so it depends on the leading spaces of the next Append to keep its last token apart from what follows. In the new order, EXEC follows the UPDATE. I'm adding " \n" to the end of the UPDATE so the statement stands on its own no matter what comes next. EXEC keeps its own newline before RETURN. The old comments about ordering and spacing become wrong and need to be replaced.

A test should call the procedure with a changed HasSamordNumber value and assert that the returned row shows the new value. It should also check that the generated CommandLine still parses as valid T-SQL.